When a non-numeric or out-of-range value is typed into the host configuration dialog's port, cache size or watermark fields and the form is submitted, the admin UI throws an unhandled conversion exception instead of telling the user what is wrong. The dialog should instead tell the user that these fields must be whole numbers and leave them in the dialog to correct the value, with no broken host configuration passed on.

Right now the submit handler builds hostConfig by copying the host and service names and then calling Convert.ToInt32 on the cache, cluster, arbitration and replication port boxes and the two watermark boxes, and Convert.ToInt64 on the cache size box. Nothing guards these calls. Text like "abc" raises FormatException, and a number too large for the target type raises OverflowException. Either one escapes the click handler and probably takes down the admin UI or leaves it in a bad state.

I'll put those seven conversions in one try block. The catch is filtered to FormatException and OverflowException only, so nothing unrelated is hidden. In the catch I set hostConfig to null, show a message box saying ports, cache size and watermarks must be whole numbers, and return before IsLeadHost and RefreshNow are set. Nulling the field matters. The caller probably reads hostConfig after the dialog closes to decide whether to apply changes, and a half-filled object must not look like a valid result. I still need to check how the caller treats a null hostConfig, and whether an early return leaves the dialog open or closes it. The cache config dialog needs the same treatment for its TTL and write-behind fields, so both dialogs behave alike.

I'm choosing one try block over TryParse for each field because the user gets a single clear message and the edit stays small. One edge case: an empty text box makes Convert.ToInt32 throw FormatException, so it is caught here too. Tests should pin down three things. Non-numeric input shows the message and leaves hostConfig null. An over-large number does the same. Valid input still fills every field.